After a player changes the phone number bound to their 2144 account, the saved accounts list still shows the old number. Changing the number should replace the bound phone in that saved list, so the list stays correct and matches the account's current phone.

When `Add2144MobileAccount` runs with `modify` set, it sets `MobilephoneNum` to the new number and then walks the saved entries, splitting each on '#'. That loop can never update anything, for three reasons. It only acts on entries whose split has length 1, yet it reads the second field via `GetStrValue(node, 1)`, so it probably needs entries of the form uid#mobile, which split into 2 parts. It compares that field with the new `mobile`, when it should look for the number being replaced. And it writes the result into the local `node`, which is thrown away.

My fix is to capture the old `MobilephoneNum` before it is overwritten. Then I check for a length of 2, match the field against the old number, and store the replaced string back into `array[i]`. I still need to confirm that the code after the loop persists `array`. One edge case: `Replace` swaps every occurrence of the old number, including one inside the uid, so that needs a look. A test should bind one phone, change it to a second, and then check that the saved account list holds the new number.